The light and container property columns in the scene explorer have garbled doc comments: "null on a node that is no light of the node." The setter comments wrongly say they return null. Please fix the wording across these columns and drop the unused ManagedServices import.

This file is the shadow map bias column. Its DoINodeGetValue and DoINodeSetValue summaries both say "null on a node that is no light of the node." That phrase is muddled. It also misdescribes the setter: a void method returns nothing, and a non-light node is probably just left alone. I will rewrite the getter comment to say it returns null when the node is no light. The setter comment will say such a node is left as it is. The file also has a using for ManagedServices that it probably no longer needs, so I will drop it. I still need to confirm that nothing here resolves a type through that namespace.

The same phrasing was copied into the other light and container columns, so I will apply the same rewording everywhere, including the container ones. Only comments and a using directive change here, so behaviour stays the same. A build is the check that the removed using was truly unused.